The aquarium scene's builder only lays down the input manager, the screen anchors and the camera. It leaves out the ocean, the puzzle tray with its puzzle-pack purchase needs, and the facts bubbles' spawner, so the scene comes out empty. It should carry all three.

Right now the builder for the aquarium root adds the input manager and the five anchors under the camera, then the "aquarium.camera" camera, and returns the root. Nothing puts the aquarium's content into the scene. That content falls into three separate pieces: the ocean (the aquarium, its camera's controls and the fish tray), the puzzle tray (GameMenuView plus whatever the puzzle-pack purchase needs), and the facts bubbles' spawner. I'll declare each as a static partial method that takes the root, and call them in that order after the camera.

I'm using partial methods because the class already does this for PlaceIntro and PlacePreload. That lets each piece be written in its own part, and until a part exists its call compiles away to nothing. The preload hook gets the same split into puzzle art and payoff view. Since it now has a body, it becomes a private method and loses partial. A test should build the scene and check that the camera and anchors are still there once the new pieces fill in.